When typing through the on-screen keyboard, the text input rebuilds its whole content on every change and does not keep the cursor in view. Closing the keyboard with its done action also does nothing. The view should follow the cursor while typing, and finishing input should trigger the field's enter handling the way pressing Enter does.

Right now Update copies keyboard.text into text and calls CreateContent whenever they differ. That is a full rebuild, and nothing moves the view to the cursor afterward. Earlier in the class, when there is no ScrollArea parent, the field marks itself isFreeTransform with the comment that this lets ScrollTo control its position. That fallback was a workaround. I want the scroll content rebuilt through RecreateScroll and then ScrollToCursor, so the field no longer needs to become free-transform itself. The ScrollArea-parent case keeps setting parent.isFreeTransform. I should still check that ScrollToCursor behaves when there is no such parent.

Nothing reacts to keyboard.done today. I'll clear keyboard and send enterMessageName through Manager.MessageCall. Clearing it first means the message fires only once. TextInputScript needs the same edits, using MessageManager and isStandalone. A test should check that one edit keeps the cursor visible and that done sends exactly one enter message.